The codebase carries verbose patterns that add noise without meaning. Level-data reading code assigns results to single-use temporaries only to return them right away, and UI listener registration wraps methods in explicit delegate constructions. This is a cleanup pass to make the code easier to read and review. It must not change how levels are picked, segments parsed or rows handed out.

In LevelDataReader, several methods store a value in a local and return it on the next line. The random-level method puts UnityEngine.Random.Range(minLevel, maxLevel + 1) into randomLevel. The row getter dequeues from _rowsQueue into rowData. The unused-segment lookup stores GetSegmentData's result in a misspelled segement. GetSegment copies pSegmentText.text into data just to split it on '\n'. None of these locals is used again, so returning or using the expression directly changes nothing. The evaluation order stays the same, the upper bound stays maxLevel + 1 (so maxLevel can still be returned), and the empty-queue handling before the dequeue is left alone.

The same cleanup runs through the UI scripts. AddListener accepts a method group directly, so the explicit new UnityEngine.Events.UnityAction(...) wrappers can go. I don't rename anything beyond removing the locals. Existing behaviour is the contract: a test should pin that the level stays within [minLevel, maxLevel], that rows come out in queue order, and that a segment parses the same before and after.